Settings keys such as "IS_APP_ALREADY_RUNNING" are written as raw string literals wherever they are read or written. A typo in any copy would quietly read or write a different setting. Every use should refer to one shared definition of each key, so readers and writers always agree.

The package selector checks and sets the first-run flag by passing the literal "IS_APP_ALREADY_RUNNING" to SettingsManager.GetBoolean and then to SetBoolean. On the first run the default pack opens and the flag is stored. If the two spellings ever drifted, or another file used a slightly different string, the app would treat every launch as the first one. Nothing catches that at compile time, because the mismatch is only between two strings.

I'm switching both calls to SettingsManager.IS_APP_ALREADY_RUNNING, the same way the subscription, tutorial and full-screen counter keys are being moved to SettingsManager members. The constant's value has to stay exactly "IS_APP_ALREADY_RUNNING" so existing installs keep their stored flag and don't reopen the default pack. I still need to check for any other reads of this key by string. A test should check that the constant matches the old literal and that a second run doesn't pick DEFAULT_PACKAGE_TO_OPEN_ALIAS.